Two behaviours of the editor have no automated coverage yet. The recently-used files list should put the most recently opened file first, drop duplicates and never grow beyond the configured count. A project file passed on the command line at startup should be opened, with its location and contents loaded. Both are easy to break without anyone noticing, so each needs a test that pins it down.

The view tests already drive the application in its own process through KosimRun.Run, which calls a static method on a MainForm with a folder and arguments and returns the text it writes. I follow the same pattern. For the recent list I set persist.kosimPersistUser.Option.CountMRU to 2, start a new file, and store a small binary project under a, b and c, opening each in turn and then b again. I then print the base names from MRU.RecentFiles. Opening b a second time moves it to the front and removes its old entry, and the limit cuts off a, so I expect "recent=b,c". The trailing newline in the assertion makes sure no third entry follows.

For startup I split the work into two runs. The first builds the existing test system through NewSystem and stores it to start.kdtb. The second passes that file again as a startup argument, and then reports KosimProject.Location and the number of KosimNode objects in KosimProject.KosimDoc. The test asserts that the location equals the path and that there are three nodes, which is probably what NewSystem creates; I still need to confirm that count. Using two processes keeps the save state of one run from leaking into the other.